The aiming arm points the wrong way horizontally. Pushing the stick right swings the arm to the left, and pushing it left swings it to the right. Straight up and straight down look correct. The arm should point where the stick points so that aiming works.

Today the arm's target angle is Mathf.Atan2(horz, vert) in degrees, passed as the z of Quaternion.Euler. That angle is measured from the up axis, but it grows clockwise: a stick pushed right gives +90. Euler's z turns the sprite counter-clockwise, so +90 turns its up vector to the left. The result is a horizontal mirror. Straight up (0) and straight down (180) come out the same in both senses, which is why only sideways aim looks broken.

Negating the x argument makes the angle counter-clockwise from up, matching Euler. Negating the whole result would be equivalent, and flipping the sprite would only hide the problem. The same Atan2(-up.x, up.y) convention already appears in the debug printout, so the two stay consistent. The centred-stick guard stays, so a neutral stick still keeps the last aim. A test should check that stick right leaves the arm's up vector pointing right, that stick left points it left, and that up and down are unchanged.